The button on the GPS configuration form that refreshes the radio port list is being renamed as part of a control naming cleanup. Its click handler must keep working under the new name so the form still compiles and clicking the button still refreshes the radio ports.

ChooseRadioPort is wired to the button through a Handles clause on ButSeePorRad.Click. The button is being renamed to SeePortRadButton, in line with other renames such as ChkCreWpts becoming CreateWaypointsCheckBox. A Handles clause must name an existing WithEvents member, so the old reference would stop compiling. Even if some stale field kept it compiling, the handler would no longer be tied to the visible button. The fix is to point the Handles clause at SeePortRadButton.Click. I keep the Handles style rather than switching to AddHandler, because the rest of the form wires its controls declaratively.

I still need to confirm that the designer file declares SeePortRadButton WithEvents, and that no other code refers to ButSeePorRad. The handler body stays the same. It keeps the current radio port only when cboPorts has a selection, and otherwise clears the radio combo text after the refresh. A test should check that one click runs ChooseRadioPort exactly once, and that this keep-or-clear behaviour still holds.